When the displayed device session goes away, the device page can stay on the settings or scan tab even though those tabs no longer exist without a session. The user then sees a leftover or empty view instead of the device list. With no session, the page should go back to the device list.

In the block that runs when a new session starts, DevicePageViewModel currently resets the preview summary, clears ScanTests, clears the test status when not in preview, hides the action confirmation and raises ScanTestCount. It never touches SelectedTabIndex. So when _displayedSession becomes null, the selected tab can still point at a settings or scan tab that only makes sense with a session. I'll add a reset of SelectedTabIndex to 0 inside that same block, guarded by _displayedSession being null. I'm assuming index 0 is the device list tab, which I should check in the view. Keeping the reset there means it happens together with the other per-session resets. Doing it unconditionally would wrongly move the user off their tab whenever a real session replaces another one.

This block probably runs only when the displayed session changes, not on every refresh, but I should confirm that so a routine refresh never moves the user off a tab. I also need to check that setting SelectedTabIndex raises a property change and that the view binds to it. The view's item templates are changing separately and don't affect this. A test should pin down two things. Clearing the session while on a non-zero tab leaves SelectedTabIndex at 0. Switching from one live session to another keeps the current tab.